Localized text in the desktop client is fetched through several different helpers. This file uses one, and other parts of the app use others with different names and signatures. Views, dialogs, the calendar switcher and the licensing window each resolve UI strings their own way, so behaviour can drift and adding or fixing a translation means touching several code paths. Every localized string in this brain view should come from the single shared localization service the rest of the app is moving to. The view should show the same messages, titles and progress text as today.

Today this view resolves every user-facing string through `WelreLio.Common.Localizer.GetString`. That covers the message shown when a public brain is unavailable, the tab title set once the brain finishes opening, and the progress window's title, its initial label, and the label updated as work progresses. Each call except the progress update passes a key produced by `DecodeString`, an index argument (0 or 1), and `false`. The progress update instead passes a string array of substitution values. Other parts of the client do the same job through `Common.Localizer.Translate`, `WelreLio.Core.Localizer.GetString` and `WelreLio.Core.Localizer.Get`, so there are several lookup paths for what should be one concern.

The need is consolidation. The calendar switcher, the licensing window and the client upload handler are all being moved onto `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. This view has to follow, or it stays bound to a helper the rest of the app is leaving. I don't know why the namespace has that odd name, but it is the one the other callers target, so I use it exactly as written.

I could add a small local wrapper or a `using` alias so the lines stay short. I am not doing that. The other files call the fully qualified name with a `global::` prefix, and matching that keeps the codebase searchable for one pattern. The prefix also matters here because this code sits inside `namespace WelreLio.Views`. An unqualified `WelreLio...` path could bind to something nested under the current namespace, and `global::` removes that ambiguity. I also keep every argument exactly as it is: the `DecodeString` keys, the 0/1 index values, the trailing `false`, and the substitution array. The aim is to change only where the text comes from, not which text is asked for. The calendar switcher shows `GetText` with two arguments, but its string array goes to `ShowMessage`, not to `GetText`. The licensing window uses the three-argument form. So the two- and three-argument shapes appear to be supported, though no caller shows the overload that takes a key plus a `string[]`, so I should still confirm it resolves as intended here.

There are a couple of edge cases. The progress label is unusual: one of its substitution values is itself a localized lookup, and its key is a decoded prefix concatenated with the runtime `message`. That concatenation has to survive unchanged, so dynamic keys still resolve the same way under the new service. The second message in the unavailable-brain dialog uses index 1 rather than 0, and that distinction must carry over. Several calls run inside `Application.Invoke` or a scheduled delegate. The new service therefore needs to be usable from those contexts just as the old helper was, which I should check rather than assume.

After this file, I want to search the whole solution for every remaining use of `Common.Localizer` and `Core.Localizer`. Further files are changing alongside this one, and a straggler would keep the old path alive. Whether the old helpers can then be deleted depends on that search coming up empty.

A test should pin down that, for the keys this view uses, the new service returns the same strings the old helper did. It should cover the index-1 variant, placeholder substitution in the progress text with the progress and total numbers, and the nested lookup built from a concatenated key. It should also check that the dialog for an unavailable public brain still appears and returns early, before `CommandContext.TargetBrain` is set.